The resource-id constants for the configuration exceptions all carry a redundant "Exceptionid" suffix, such as StartBaselineNotReleasedExceptionid. This is inconsistent with the plain names the shared exception ids use. Exceptions like StartBaselineNotReleasedException should resolve their message through consistently named resource ids, with unchanged wording.

StartBaselineNotReleasedException has two constructors. One takes no parameters, and the other takes an inner exception. Both pass ExceptionConstants.ResourceIds.StartBaselineNotReleasedExceptionid to the base class and set the fixed BaseDescription "The given StartBaseline is not released." The same suffixed pattern repeats in the sibling configuration exceptions, including BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. The new common exceptions, ObjectInUse and ObjectStillInUse, use plain ids without the suffix. I am renaming all of these ids together so the scheme is uniform.

Here I only switch both constructors to StartBaselineNotReleased, and the description text stays as it is. The renamed constant has to exist in ExceptionConstants.ResourceIds. Every other reference to the old name needs a search, and probably so does any resource lookup keyed by it, because a stale key would silently lose the localized message. A test should construct the exception both ways, with and without an inner exception. It should check that the resource id resolves to the expected text and that the inner exception is preserved.